Some names in the sales service mislead readers or say nothing. In the refund/payout branch, `payCash` holds the sum of cash, card and transfer, not just cash. The tax-number lookup and the per-account invoice totals reach into tuples with `Item2` and `Item3`, so the code does not say what those values are. One query also carries the same comment twice. The wanted result is a sales service that reads plainly, with names that match their contents, and with exactly the same behaviour. This goes along with a similar cleanup in the neighbouring services.

In the branch where the shop pays the customer, the code sums `r.PaidCash + r.PaidCard + r.PaidTransfer` into a variable named `payCash`. It then checks that variable against zero and against `due`. The name suggests a cash-only figure, and that is exactly the wrong reading of the rule the comment above it explains. I will rename it `payout`, keeping the two comparisons and the negated stores exactly as they are. Nothing entered still means the whole `due` goes out as cash. An exact split still stores each part negated. Any other total still throws the localized message with `due`.

Two places read tuple elements by position. The invoice number for tax-reported sales takes `.Item3` from `EInvoiceService.NextNumber`. I want to write `.Number` there. That only compiles if the returned tuple names that element, so I need to check its declaration and probably give it that name in the same change. The per-invoice account totals project `(g.Key, g.Sum(...))` and then filter on `Item2`. Naming the elements `Account` and `Amount` makes the filter read as "drop zero amounts". Callers that still use positional access keep compiling, because tuple names do not affect compatibility. Even so, the method's declared return type and its callers deserve a look so they can use the names too.

The invoice search query has the same AsSplitQuery explanation twice, once on the line above and once at the end of the return line. I will drop the trailing copy and keep the full sentence. The other services get the same treatment: clearer local names, and constants used in place of repeated literal codes. That work is separate from this file.

None of this should change behaviour, so the existing tests should pass untouched. If the payout branch is not already covered, a test is worth adding. It should pin three cases: an empty split records the full amount as negative cash; a split matching `due` stores each method negated; and a mismatched split throws. A second test should check that a tax-reported sale still gets its number from the e-invoice sequence.